The parameter-binding code keeps the int index returned by Parameters.Add in local variables that are never read. These dead locals add compiler warnings and clutter. The wanted outcome is the same parameters bound on each command, minus the unused variables.

Right now the project-insert path builds the INSERT, then calls cmd.Parameters.Add with the InsertedBy parameter from GetDBParamInt32BiggerThan0 and stores the returned int in p. Nothing reads p afterwards. The same habit appears across the other forms: par1 through par6, pamount, oItem and similar names hold the index Add returns and are then dropped. The fix is to call Add as a plain statement and discard its return value. Behavior stays the same because the parameter is added to the collection either way.

I am not renaming or consolidating parameters, and I am not moving to AddWithValue. That would touch binding semantics, and this is only cleanup. Some sites probably still assign a local that I have not checked for reads, such as pSalesHead and name. Those need a look before I drop them. A test should confirm each command still carries the same parameter names and values as before.